The blocking service message dialog does not pick up the look of the screen it opens over: its content is built outside the hosting activity's styling. It should use the same theme and text styling as that activity, so it reads as part of the app.

In OnCreate the dialog calls SetContentView with the layout id dialog_service_message. The dialog's own context then inflates the layout, with whatever theme the dialog has. The activity field is already used everywhere else here, for example in the FontHelper.SetStyle calls on the title. The custom views in the layout, such as TextviewPrimary, probably resolve attributes through the context they are inflated with, so they likely miss the activity's theme. The fix I want is to inflate the layout myself with LayoutInflater.From(activity) and hand the resulting view to SetContentView. That needs Android.Views imported. Changing the dialog's theme constructor argument is another route, but it is less direct than using the activity we already hold.

Passing null as the root drops the root element's layout params from the XML. I need to check that the dialog's width and height still look right. A check should confirm that the title and body render with the expected font and colour, and that SetCancelable(false) still keeps the dialog from being dismissed.